When a target spawns somewhere other than the origin, such as the rotating plates in a lane 2 m to the right, horizontal sway swings toward a point beside x = 0 instead of beside the spawn point. The target drifts out of its lane. Sway should stay centred on wherever the target is placed.

Right now the sway goal, horizontalMovementDesiredPosition, is built only once, in the startup code. That happens before UpdateDefaultPositions runs, so it starts at 0 plus horizontalMovmentSize. Later the manager calls UpdateDefaultPositions(Vector3 forcesPosition) with the spawn position. That overload stores targetDefaultPosition but never moves the sway goal. For a target placed off the origin, the first sway leg heads to a point beside x = 0, not beside its lane. The fix is to rebuild the sway goal in that overload from the new targetDefaultPosition, using the same formula as at startup. I keep the first construction in Awake and reword its comment to say the manager's call moves the goal beside the spawn position.

A test should select the rotating plates, check the lane is at x = 2, and turn sway on. After a short run, x should sit a little to the right of the lane, not jump toward the origin.